When the BS15DICA option AnnoDistinta is set to 1, so that delivery lists are numbered per year, saving a list that has been reopened does not behave as expected. The existing list should keep its own number. Saving must not draw a fresh number from the yearly counter or leave a second list in tabhhdc. The orders on the list should also stay linked to that same number. Without this, users get gaps or duplicates in the list numbering, and orders end up pointing at a list that does not match what they reopened.

As I understand the save path in FRM15DICA, a number for the list comes from the tabnuma counter. With the AnnoDistinta option on, that counter is keyed by the year in tb_numcodl, and the existing tests only run with the option off. My suspicion is that the "is this a new list?" check and the year-based numbering branch disagree. A reopened list probably ends up treated as new when the year option is active and gets the next counter value. That would produce a second header row, or a renumbered one, and the orders would be moved onto it. I still need to check the exact condition in the save routine before touching it.

The fix I want is narrow. When a list is already loaded, its existing tb_coddist (and its year) should be reused, whatever the numbering mode. Only a genuinely new list should ask the counter for a number. I prefer this to adjusting or rolling back the counter after the fact, because it keeps the counter out of the reopen path entirely.

The test needs the option switched on. It writes AnnoDistinta = '1' into hostsettings and deletes it again afterwards. The shared setup also has to clear that key along with the FileSpedizioniere ones, so a failed run cannot leak year numbering into other tests. The test seeds the H? counter for 2024 at 12, so a wrongly drawn number would show up as something other than 12. It then reopens the list through Apri12, which probably loads list 12, answers Yes to the confirmation and saves.

The assertions should pin down two things. First, tabhhdc for the company holds exactly one list, and its number is 12, so there is neither a duplicate nor a renumbered header. Second, order 5 carries td_hhprogdis 12, which shows the order link survives the save. I deliberately compare the full set of tb_coddist values rather than only counting rows, so that a renumbered single row also fails.